When a purchase order with stacked soil rows is saved and loaded back, the lower row, typed under another soil row, can no longer be edited as expected. Changing its Depth To and saving again should update that row's own record on the paddock's section. Users who correct depths after a first save should not lose the edit or have it land on the wrong sample.

In frmPurchaseOrder, loading an order copies each prelogged record into the grid row and sets row("parentBarcode") straight from q1.ParentBarcode. For a row with no parent that value is Nothing, which probably becomes a DBNull in the DataTable. A row typed fresh without a parent carries "" instead. So after a save (which loads the order back), the rows carry a different value than they did while being typed. I suspect that whatever decides whether a deeper row is editable, or how its edit is saved, compares parentBarcode to "", so the reloaded lower row no longer passes. I will coalesce it with If(q1.ParentBarcode, "") so both paths agree. That seems better than hunting down every check to also accept DBNull. Those checks still need a look, to confirm nothing treats "" and a real parent differently than I expect.

The existing J16 test, SoilRowTypedUnderSoilRowIsSaved, only checks barcodes after one save. I'll extend it: after the first saveOrder, type 40 into row 2's depthTo and save again. Then assert each record's barcode together with its integer SampleDepthFrom and SampleDepthTo, expecting A at 0-10 and B at 10-40. That pins down that the second save updated B's own record, not A and not a new one. The string concatenation can't translate to SQL, so I'll call AsEnumerable() before the Select.